The physics-step update in AdjustTimeScale puts needless parentheses around the constant 0.02f. The line is repeated in three places, and the extra parentheses make it read as if grouping matters. The expression should read cleanly while behaviour stays exactly the same.

AdjustTimeScale sets Time.fixedDeltaTime to 0.02f times Time.timeScale in three places: after raising the scale, after lowering it, and in the quit handler after the scale is reset to 1. In each place the constant sits in its own parentheses. Those parentheses group a single literal, so they change nothing in evaluation. They are only noise that makes a reader look for a precedence detail that isn't there. I'm dropping them in all three spots so the copies stay identical. This fits the small readability cleanups elsewhere in the project, such as inlining one-use locals in SimpleGlobalDebug and Quest.

I considered pulling the 0.02f into a named constant or a helper method because the line repeats. I'm holding back on that to keep the change purely cosmetic, with no new names. Behaviour stays the same: at scale 0.5 the step is still 0.01 s, and quitting still restores the default step. No new test is needed. A check that fixedDeltaTime equals 0.02 times timeScale after each adjustment would confirm it.